The report tab views (waveform, CT, PT, CT burden, meter trend and others) get their shared base view from the CommonControls library, which probably still assumes the old Tordenia database context. I want the report views to build and work against PmxDatabaseContext without that dependency. Each tab must still carry its title, database context, test type and test data, and must still support printing.

The file with WaveformReportView imports CommonControls. ActiveReportView and the per-test views built on it rely on a user-control base that holds the tab title, database context, test type and test data. That base probably comes from CommonControls and is typed on TordeniaDatabaseContext, which is why PtTestReportView still takes a TordeniaDatabaseContext. I could keep the library and adapt it, but the base is small: a UserControl with four read-only properties and a print hook. So I will define TestViewUserControl in Product.CustomControls, next to WaveformReportView, take a PmxDatabaseContext, and drop the CommonControls import. It implements IDoPrint with an empty virtual DoPrint, so views without a report print nothing and ActiveReportView overrides it to print its report document. The main constructor creates TestData from the test type. The parameterless constructor is for the designer only and leaves every field unset, so TestData is null there.

Other code has to follow. ActiveReportView derives from the new base. PtTestReportView switches to PmxDatabaseContext; the CT, CT burden and meter trend views already take it. I still need to confirm that IDoPrint can be reached without CommonControls and that nothing else uses the old base. A test should build a view with a title, context and type, check that the properties return them and that TestData was created for that type, and check that DoPrint on the base does nothing.